Numeric values in almanac payloads are stringified with the current thread culture before validation. On a machine whose culture uses a comma decimal separator, a numeric token like 12.5 becomes "12,5" and can be wrongly rejected or misread. Validation should behave the same under every culture.

In AlmanacValueContract each non-empty property value is turned into text with value.ToString(), and that text feeds the date, time and decimal checks. For a JValue holding a number, JToken.ToString() formats using the current culture, so under something like de-DE a double or decimal token comes out with a comma. The decimal-field check, which the comment says accepts number tokens as well as strings, then sees culture-formatted text. Dates and times are only accepted as string tokens, so the culture issue does not reach those checks.

I'll format scalars with JValue.ToString(CultureInfo.InvariantCulture) and keep the plain ToString() for objects and arrays, since JValue is the only token type with that overload. Strings pass through unchanged. The file probably needs a using for System.Globalization if it lacks one. A test should run the contract under a comma-decimal culture with a numeric token in a decimal field and expect the same outcome as under the invariant culture.